The record serializers in the Fxn client each call their BinaryWriter something different. Here it is `br`, which reads like a reader. Elsewhere it is `sw`, which reads like a stream writer. Anyone tracing how a 256-byte record is assembled has to remember what each abbreviation means in each file. I want every serializer to call its writer the same plainly descriptive name. The goal is code that reads uniformly and is easier to review. The bytes produced must stay exactly the same.

In this header record's serializer, a BinaryWriter over a MemoryStream is named `br`. It is passed to TransferDataUtil.StringToSJis for nine fields in a fixed order with fixed widths: 4, 2, 3, 11, 5, 1, 3, 226 and finally 1 for the separator. The writer is then closed so it flushes before ms.ToArray() is returned. The name `br` suggests a BinaryReader, and the other serializers use `br` or `sw` for the same role. Nothing is functionally wrong. The problem is only readability and inconsistency.

I am renaming the writer to `writer` everywhere it is used, and doing the same in the account head, ledger and network header serializers so the whole family matches. I considered pulling the shared header fields (Cdao, CDCpny, NoRec and so on) into a common helper, since several records repeat them. That would change structure and risk shifting byte order, though, and the request is only about naming. So I am keeping the call sequence, widths, field order, and the explicit Close before ToArray exactly as they are. In the ledger file the writer is not inside its own using block and only the stream is. I am leaving that as it is too. One class comment also says NoRec is counted "as the 3 given", and I am rewording it to "as 3 bytes" while I am there.

This is a pure rename, so the compiler catches any missed reference. A test should still pin the output: serialize each record with known field values and assert that the byte arrays are identical before and after, including the 256-byte length and the separator as the final byte.